The FedEx SOAP package rate service still runs on its own older pieces: its own base class, site and account lookup, weight service and rating client. The surrounding carrier code now uses a shared set of these, so this class does not fit the common package-rate calculator contract that callers expect. It also rates from an origin built only from the site's country, so city, state and postal code are never sent. It should plug into that calculator contract, use the same site, account and weight components as the other FedEx code, and rate from the site's full address.

Today PackageRateService derives from BillingWeightSqlService. It resolves the site through CurrentSiteManager.Current.GetSite and fetches the service with GetSiteService. When the code is unknown it throws SystemError.Fatal with the NotFound key and "Site Service". Otherwise it converts the service once with ToGuidedRatingSiteService. The origin comes from CachedRatingData.GetCountryInfo(site.Country), the account from site.GetAccount, and weights from a ShippingWeightService whose PackageWeight result in the constructor is discarded. GetRate parses the level with CarrierServices.ParseCode and rates through a FedExWebServiceRatingService built from the FedEx account properties.

The other FedEx classes are already moving to shared components. The express shipper and the ground Shipper both build an LN.WeightCalculator from the site name, service code and account number. The shipper and the express void both look the site up through at.dD.dK.eA. It is unclear why that lookup has such a terse name, but it is the entry point the rest of the code uses, so I use it as well. This class is the one left on its private stack, and that is why it cannot stand in as a WeltaZo.Carriers.Rating.Calculators.IPackageRateCalculator. The country-only origin is a second real defect: FedEx rating sees no origin city, state or zip.

I could keep the base class and bolt the interface onto it. But BillingWeightSqlService ties the class to the stored-procedure weight path that the weight calculator replaces, so I implement the interface directly. The site's FindWSService probably returns the Management SiteService rather than the Shipping one. That means this file's alias moves to Management, and the guided-rating conversion goes away with the rating provider taking that type as is; I still need to confirm its signature. I also alias AccountIdentifier to the Rating namespace to keep it unambiguous, and I drop the unused cme alias. For the origin I use RateShopExtensions.CreateAddressInfo(site.SiteAddress). The origin country parameter stays ignored, and the comment should say the origin comes from the site's address.

Edge cases. A missing site service must still fail at construction with the same NotFound key and "Site Service", now raised through ShipmentHelpers.CreateException. Non-FedEx account properties still give a null that goes straight to the rating provider, which is now created by cwp.FdxApiFactory.CreateAccountProvider inside the same using block. A parsed level of zero or less still leaves the rate's level alone, now parsed through ShipmentHelpers.fr. The street address is still left out of the destination. I need to check what CreateAddressInfo does when SiteAddress is null or partly empty, because a country-only fallback used to hide that.

Some names change with the contract. The weight accessor becomes GetShipWeight and the rating call becomes Rate, so every caller of GetPackageWeight has to be found and updated. The constructor's discarded weight call becomes CalculateShipWeight with the same arguments, including the package's unboxed flag. The on-demand path in GetShipWeight still passes false for unboxed, and I leave that as it is. Whoever builds this class as a calculator probably needs a look, to make sure it resolves the interface rather than the concrete type.

Tests should pin these down. The origin passed to Rate should carry the site's address fields, not only its country. An unknown service code should throw NotFound for "Site Service" when the service is constructed. GetShipWeight before GetRate should compute a weight from the package dimensions with unboxed false. After a rate comes back with a weight, GetShipWeight should return that rate's weight, and a null rate after the call should still become the rating error it is today.